In the explosion (bomb) settings editor, clearing the distance, frame count or radio scale box and then applying the settings makes the editor throw a FormatException. The changing handler allows a box to be emptied while typing, so this is easy to trigger. An empty box should leave that setting at the value it already had instead of failing.

Right now the apply code converts three text boxes directly: textEdit_Distance.Text with Convert.ToSingle into ExpDis, textEdit_FrameNum.EditValue with Convert.ToInt32 into BombFrameNum, and textEdit_RadioScale.Text with Convert.ToSingle into RadioScale. The existing comment already says Convert throws on empty or non-numeric text, and that the changing handler only filters text as it is typed. That handler blocks non-numeric input but lets a box be emptied, so empty text is what actually reaches these conversions. I skip the assignment when the box's Text is "", which keeps the earlier field value. Defaulting empty to zero would be worse, because a zero distance or frame count would silently produce a broken explosion.

For the frame count I test Text but still convert EditValue. I'm probably fine here, but I need to confirm that an empty box really gives "" for Text and nothing unconvertible for EditValue. Text made only of whitespace, or partial input like "-" or ".", isn't covered by this check. Whether the changing handler lets those through still needs a look. The style, axis and whole-scene assignments stay as they are. A test should clear each box in turn, apply, and check that there is no exception and the previous value is kept. It should also check that a valid number is still stored.